Several algebra and ratio lesson visuals get their sizes, offsets and alpha values from constants named for unrelated things. Point-cell sizing and the label-slot minimum height borrow geometry and line-spacing constants, and a highlighted cell's transparency borrows a close-debounce timing. Retuning any of those constants for its real purpose would silently change these layouts and colours. The visuals should stay exactly as they look now, but stop depending on those unrelated constants.

Right now the algebra point cells pass GeometryRedBoxShiftRight as the fifth argument to MakeRatioCell. The label-slot-2 rule clamps height to at least AlLineY, and its comment says so. The state-3 cell colour uses CloseDebounceSeconds as the alpha of OuzoGreen. The same pattern repeats in the other partial files of SlimeBlobClickHandler: gem colours, axis offsets, the colon label, row offsets and tick label sizes. Nothing links these uses to what the constants mean. They only happen to share the numbers, probably 12, 40 and 0.3. So a change to debounce timing would tint the highlighted cell, and shifting the red geometry box would resize algebra points. Before I write in 12f, 40f and 0.3f, I need to confirm those really are the current values, so nothing moves visually.

I could add new, properly named constants instead. But the surrounding calls already pass layout numbers such as 22f, 16f and 24f as plain literals, so inline literals match the local style. A new name would need a real meaning, and these values don't have a shared one. The original constants stay in place for their true uses. I also update the label-slot comment so it states 40 instead of naming AlLineY. The other partial files need the same treatment, and any remaining borrowed constant, such as AlLineHeight in the point-label tick sizing, still needs a look. A useful check is that changing CloseDebounceSeconds, AlLineY or GeometryRedBoxShiftRight leaves the point cell sizes, the slot-2 minimum height of 40 and the state-3 alpha of 0.3 unchanged.